The web service manager's names are hard to read. The public login call is spelled `GenereateID`, a typo that every caller has to repeat. The private field `_stackTrace` holds only the exception's message, not a stack trace. The finalize routine names its service proxy `_ws`, which looks like a class field, while the other methods call theirs `oWS`. I want the typo fixed so callers use `GenerateID`, the field named for what it really holds, and the proxy local named the same way as elsewhere. All callers must be updated and behaviour must not change.

Today the manager has a public method, `GenereateID(username, password)`, that logs "Inside GenereateID" and then tries the main server and the disaster-recovery server. Several catch blocks store `exp.Message` in a private field called `_stackTrace`. This happens in the ID loop, in the finalize retry loop and in the later loops with the `i > 2 && i < 4` failover. The finalize path makes a proxy called `_ws`, sets its `Url` from `_webserviceUrl` on each attempt, and puts `_ws.Url` into the debug log and into the `ReportError` text when finalizing fails.

None of this is a logic fault. It is naming that misleads the reader. Someone looking for stack traces in `_stackTrace` will only find a one-line message. The leading underscore on `_ws` follows the class's own convention for fields (`_paperSize`, `_webserviceUrl`, `_lastErrorMessage`), so it reads as a member when it is really a local. The typo in the public method name spreads into every caller and into the log text.

I'll rename the method to `GenerateID` and fix its log line to match. I'll rename `_stackTrace` to `_lastExceptionMessage`, which pairs with `_lastErrorMessage` and says what is stored. I'll rename `_ws` to `oWS` to match the local that `GenerateID` already uses. I'll also fix the comment above the URL assignment in finalize so it names `GenerateID` correctly. I thought about keeping the old `GenereateID` as a forwarding method marked obsolete. The callers I know of are in this solution: the GUI's `Authenticate` and the test class. Updating them directly is simpler than carrying a misspelled alias. I should still search for any other caller, such as reflection or an external consumer, before I drop the old name.

The field is private, so renaming it only affects this class. It is worth checking whether any property or method returns it, because that would be a second place to rename. The renamed local stays inside the finalize method. Its uses are the constructor, the debug log, the `Url` assignment, the `finalizeFileUpload` call and the `ReportError` message, and each must change or it will not compile. The logged text and the URL values stay exactly the same.

Outside this file, `Authenticate` in the GUI has to call `GenerateID`. The tests have four calls to the method that need the new name: two in the normal issue/refuse case, one in the failover to the DR URL, and one in the "both servers down" case that expects `null`. Other files are getting similar spelling fixes to locals at the same time, but those are independent of this class.

No new test is needed, since behaviour is unchanged. The existing tests, compiled against the new name, should still pin down the important points. A valid login returns success, the release code matches `^[0-9]{6}$`, and a wrong password gives "Invalid user name or password.". When the main URL is unreachable, `WSUrl` ends with `/FTOP-WS/FtopWSService` on the DR host. When both are unreachable, the method returns null, `LastErrorMessage` reads "Unable to reach LANDAVIK servers. Please check your internet connection.", and the log contains "None of the urls were successful". If these still pass, the rename has kept behaviour the same.